Every test helper that touches the started program has to protect xunit's synchronization context by hand. The one-time program start leaves the program's main-thread context installed on the test thread, so each caller saves the current context and puts it back around StartedProgram.MelveNexObject. The frame-running loops are also copied with different timeouts and sleeps. If any caller forgets to restore the context, the test host hangs. Callers should be able to use the started program without this ceremony, and the frame-running behaviour should be the same for all of them.

Today SignInAlice saves SynchronizationContext.Current and restores it around touching StartedProgram.MelveNexObject, because the program's start installs its own main-thread context. The Client helper's Start and the voice-comms test do the same. Run<T> in this file wraps PlayerLoop.Install in its own save/restore, pumps Program.RunFrames(1) with a 10 ms sleep for up to 30 s, asserts completion and returns the result. The Client helper's Await loop is almost the same but uses a deadline and a 2 ms sleep. The Modules helper uses a 6000-iteration loop without installing the player loop at all. When one of these copies misses the restore, xunit's continuations and async voids wait on frames that nobody runs.

The fix belongs at the source. StartedProgram.Start should capture the caller's context before the scene builds and restore it after the first frames, so that touching MelveNexObject never leaks the program's context. One StartedProgram.Run should then make sure the program is started, install the loop, pump frames for up to 30 s and always put the caller's context back. With that in place, the save/restore lines here go away and Run and Run(Func<Task>) just delegate. The Client, Modules and Collaboration helpers shrink the same way. The Modules path drops from 60 s to 30 s, so its long tasks probably need a look.

A test should show that SynchronizationContext.Current is unchanged after the first access to MelveNexObject and after a Run that throws. It should also show that a task that never completes fails the "did not end within 30 s" assertion instead of hanging.